When editing a damaged item whose product has since been archived, the product picker lists only active products, so the item's own product is missing and the edit cannot keep it. Editing should still show and keep the item's original product, while other archived products stay hidden.

GetActiveProducts currently calls repository.Products with the language, false and an empty filter. I read that false as "exclude inactive", so an archived product never appears. When a damaged item refers to an archived product, the edit dialog probably cannot select it, and saving could move the item to some other product or fail. I'll fetch all products by passing true and then filter in memory: keep those that are Active, plus the one whose Id equals a new optional keepProductId. The default of 0 should match no real product, so existing callers still get only active products. Filtering here is simpler than adding a new repository query.

The damaged-item edit code elsewhere has to pass the item's product id; that call site still needs a look. A test should cover three cases: an archived product is returned only when its id is passed, other archived products stay excluded, and with no argument the result is the active list, ordered as the repository returns it.